The push client cannot use an Excel workbook as a data source, even though CSV sources already work. Users want to point a data block at an .xlsx file and have its rows exported and pushed like any other source. Column names and row counts should be read from the sheet. A missing or unreadable file should fail cleanly with a clear log message instead of crashing.

The tests already exercise a CSV source through a shared Configure helper, ImportAndExport, and an extractor's SendDataToBlueWebService. What is missing is an ExcelFile connection type, an ExcelFilePath setting on DataBlockSettings, and an extractor that the dispatch logic picks for that type. I'll model ExcelFileExtractor on the CSV extractor and use the same method set: retrieveColumnNames, GetDataCount and SendDataToBlueWebService. That way the existing plumbing treats it like any other source. The extractor should work on a copy of the workbook, probably because the file may be open in Excel. When that copy fails, it returns a PushDataResponse with Result false and the log message "Excel File Extractor: failed to copy file" rather than throwing.

The test copies a fixture data/users.xlsx into the work directory, so the test project must ship that file to its output folder. It should pin down several things. The exported output holds the quoted rows "20","Excel One" and "21","Excel Two". Column names come back in sheet order as User_ID and Full_Name. The count is 2, which means the header row is excluded. A missing path yields the failure response. The settings UI and the connection-type switch probably need updating too, but I still need to check them.